Online games can't be played through. After the character-choice transition, the game always sets up the local traveller selection panel, even in an online game. Online, the travellers should be chosen and shared with the other players in the room so that every client sees the same table. The turns that follow, including AI travellers', should then also play out the same on every client.

Right now, in the branch that hides the selection bubble and starts the "isTransition" animation on the choice scene, UIManager calls SetVoyageurPanel_New unconditionally. That path builds the traveller proposal locally. In an online game, each client would then offer its own random travellers, with nothing shared. The online RPCs in PlayerManager also still throw NotImplementedException, so even a started game can't progress.

I'll branch on GameManager.gm.onlineGame. Online, the call goes to GameManager.gm.ProposerVoyageursOnline, which still needs writing in GameManager. Offline, it keeps calling SetVoyageurPanel_New. I'm not rewriting SetVoyageurPanel_New itself, because offline play should stay untouched. Alongside this, I have to fill in the PlayerManager RPCs. A player's station action should run only on their own client. A test should check several things: the left traveller's name matches the chosen character, AI seats get distinct characters, the room closes, and moves are sent to Others for me and to All for the AI.